Cloning a project leaves the open source document carrying the clone's GUID once the clone file is written. The source project's identity should stay unchanged after cloning, with only the clone file holding the new GUID, so the two projects do not end up sharing an identity.

Right now the clone routine gives cloneProject a fresh Guid, then sets ppvDocument.CurrentProject.GUID to that value, so that ppvDocument.ConfirmAction writes the clone file to cloneProject.FullPath with the new GUID. The comment says the assignment must come before that save. After the save, though, nothing sets the GUID back. The in-memory current project, which is still the source, keeps the clone's GUID. A later save of the source, or any lookup by GUID, would then treat the source as the clone.

I'll capture ppvDocument.CurrentProject.GUID into a local before overwriting it, and assign it back right after ConfirmAction returns. That keeps the save order the comment asks for. I'll do the restore whether or not isSaved is true, since a failed save still leaves the GUID swapped. If ConfirmAction can throw, the restore would be skipped. A try/finally would cover that, and it still needs a look. A test should clone a project and then assert that the source document's GUID equals its value from before the clone, and that the clone file carries the new GUID.